Saying "go to <phonetic>" for a voice enabled jump point does not always work. It fails when the jump point was saved in a report and the report is reopened, so it was not inserted in the current session. It also fails when the jump point is inserted while dictation is already running. Either way, the phonetic should reach the field right away, with no need to reset the recognizer. Radiologists rely on these spoken jump points to move through templates.

Today the speech side's ReportingSystem is a plain public field. Assigning a report when SetActiveDocument runs therefore does nothing to the named-field "go to" grammar. That grammar only learns about jump points through some other path, probably at insertion time. So a reopened report whose jump points come only from its saved DocumentMap gives no reachable phonetics. A jump point inserted mid-session is also not announced to the recognizer.

I plan to fix both gaps at their source. First, I'll turn ReportingSystem into a property whose setter calls RebuildNamedFieldGrammar. Any report handed in, fresh or reopened, then rebuilds the grammar from its voice enabled jump points. Second, WordProxy's InsertField will raise a static VoiceEnabledJumpPointInserted event after it adds the bookmark. The event carries the name, the bookmark name, the phonetic as an array (null when the field has none), the display text, the document and the file. The reporting controller registers InsertJumpPoint for it alongside the other speech events. I'm choosing an event over having WordProxy call into the speech layer so the document proxy stays independent of speech. Only fields that are JumpPointFields and have VoiceEnabled set at insert time fire the event.

The DirectorTests addition checks both cases. It inserts a field, turns on VoiceEnabled afterwards so that insertion raises no event, saves, closes, reopens from the serialized map, and sets the active document. It then asserts that "go to measure" selects the "..." text. Next it inserts an already voice-enabled field, moves the selection to the start of the main story, and asserts that "go to breadth" makes that field's Id the current section.